In the notepad, an entry whose XML node has no savedKey attribute can't be shown or analysed: opening its details or pressing the ANALYSE button fails. Clue entries without a savedKey should display and be analysable, just as character entries without one are always listed.

Two places in Notepad read selectedNode.Attributes["savedKey"].InnerText without checking for null. One builds the right-hand detail pane (title, description, savedKey). The other is the ANALYSE button handler, which passes savedKey to ObjectShown and to SaveManager.SaveData(savedKey, 3, false). When the attribute is missing, the indexer returns null, and dereferencing it throws. So a clue with no savedKey breaks the notepad as soon as it is selected or analysed. I'll default to string.Empty when the attribute is null, in both spots. This follows the notion that keyless entries are simply always available, rather than skipping them or inventing keys. What I still need to check is how ObjectShown and SaveData handle an empty key, since it will now reach them.

The existing test strips NPA_RAOUL's savedKey. I'll extend it to also strip NPC_NEWSPAPER, analyse the Newspaper clue with an empty key, and assert that its description ("The jewellers' gang is said to hide near the bridge.") appears.